The console host head has no crash reporting, while the Android head sends crashes to App Center. Crashes in the console head should also be reported to App Center under the head's own key from the configuration. That way failures outside Android are captured too.

Today the host's dependency loader registers the head-specific services for back navigation, charts lifecycle, presentation info and similar, but nothing for ICrashAnalyticsService. The Android head has DroidCrashAnalyticsService, which derives from the shared CrashAnalyticsService and supplies its own App Center secret. I add a host subclass that reads its secret from the configuration key Keys:AppCenterKeys:Console. I register it as a singleton with the same replace behaviour the neighbouring registrations use. Starting it belongs with construction: a DryIoc RegisterInitializer calls Start on the service when it is built. This matches how the Android head's auto-activation builds and starts the service in one step, so I don't need a separate Start call somewhere in the bootstrap.

The key must be readable before the service starts, so the bootstrap resolves ICrashAnalyticsService once the Settings are created. It must not do this during loading. A test should confirm that resolving the service runs Start exactly once, since it is a singleton. It should also confirm the secret comes from the console key.